The player-side client registers its handlers and sends its messages using an older set of message-type codes. The rest of the networking code is moving to a different shared set, so this client and the GM host risk disagreeing on which number means which message. Visibility updates, session data, chat messages, party info and previous states could then miss their handlers or reach the wrong one. The client should use the same codes as the host for everything it sends and receives. Its error handler should also refer to the engine's error message type without ambiguity.

Right now the client casts members of NetMsgType to short for every Send call and for each RegisterHandler call except the engine's MsgType.Error. It listens for ModifyVisibility, StartSession, SendMessage, SendPartyInfo and PullOldStates. It sends MyInfoData when it connects and SendCharData when it sends character data. Chat goes out under SendMessage, the same code ClientOnArdentMessageData listens on. The message id is just the short value, so a message only arrives if both ends cast the same number. If the host registers its handlers from a different enum, the ids probably drift apart, and nothing fails at compile time.

The fix is to move every one of those casts to NetworkSendCodes, which the host side probably uses already. The mapping is by meaning. ModifyVisibility becomes VisibilityUpdate, StartSession becomes SessionData, and SendMessage becomes ArdentMessageData. SendPartyInfo becomes PartyData, PullOldStates becomes PreviousVisData, MyInfoData becomes ClientInfo, and SendCharData becomes CharData. I want one source of numbers rather than keeping NetMsgType and trying to line up its values with the other enum. Two enums that must agree by hand is exactly the fragile setup behind this problem. Chat has to stay symmetric: the send and the handler both use ArdentMessageData, so a round trip still works. The comment by the send still names the old SendMessage type, and it should be brought in line too.

ClientOnError reads NetworkSystem.ErrorMessage. Inside Evleren.Core.Networking, a bare NetworkSystem may not resolve to the engine's namespace. That probably depends on how names resolve in the surrounding namespaces, which I still need to check. Writing UnityEngine.Networking.NetworkSystem.ErrorMessage removes the doubt. The built-in MsgType.Error registration stays as it is, because that code belongs to the engine and not to our enum.

Other parts of the project still need a look. The GM's network manager, and anything else that casts NetMsgType, needs to agree with these codes, whether through the same switch or by confirming it already uses NetworkSendCodes. If nothing uses NetMsgType afterwards, it can be deleted. I also need to check that the NetworkSendCodes values avoid the engine's reserved low message ids. Otherwise a custom message could collide with MsgType.Connect or MsgType.Error.

A test should start a host and a player client in the engine world and connect them. It should check that the host receives ClientInfo and CharData from the client. It should check that session data, a visibility update, party data, previous visibility data and an ArdentMessage sent by the host each reach the matching client handler. It should also send a chat message from the client and get it back from the host, so that ArdentMessageData is the same number on both sides.